The search timer's 30-second interval is hard-coded in two places in the connection manager's search code. The interval should be adjustable without a rebuild, the same as the other timers (connection monitoring, auto-reconnect). This lets deployments tune how often networks are searched for.

The search component sets m_searchTimer.Interval to the literal 30000 in two places. One is the constructor, next to the retry countdown setup. The other is the reset path that puts m_searchStatus back to Idle and restores m_retryCountDown to RetryTimes. The other timers in the connection class are being moved onto Configuration.Default in the same effort, so the search timer should read its value from there too. It needs a SearchTimer setting, which has to exist in the configuration with a default of probably 30000, so current behaviour stays the same.

Both sites must read the same setting. If only the constructor changed, the interval would silently drop back to 30000 after the first reset. I am not touching the else branch, which is the part of the code that uses retry timing, beyond what is needed here. That branch still needs a look for other literals.

A test should check two things. The timer interval should match the configured value right after construction. It should still match after a search cycle goes back to Idle.